The text box has no test showing that a key it refuses, typed while the whole value is selected, leaves that value alone. Losing the selected value to a stray keystroke would be a real nuisance for users, so this behaviour should be pinned down.

The text box has an input mask. In Decimal mode with a set number of DecimalPlaces, it should accept only characters that can form a number. The risky case is a selection. When a user selects "12" and presses a letter, the selection must not be replaced or cleared before the character is rejected. I need to confirm that the key-press handling refuses 'x' without touching Text, and a test is the cheapest way to keep that true.

OnKeyPress is protected, so the test needs a small private subclass of ToolsTalkTellenorTextBox that exposes a Type(char) method and raises a KeyPressEventArgs. I could drive real keystrokes through window messages, but that needs a created handle and probably a host form, which makes the test heavier and more fragile. Calling the handler directly tests the mask logic, which is the part that matters here. Some other tests in this file save and restore the current culture. This test leaves the culture alone because 'x' should probably be refused as both a digit and a separator in any culture. The test sets the mask, two decimal places and "12", selects all, types 'x', and asserts that Text is still "12".